In the administration client, editing a device opens the generic object editor instead of the dedicated device detail view. Devices need their own edit dialog, and it should show the device's data as loaded from the server: the title should already be filled in when the dialog first appears. This matters because admins edit cameras and encoders constantly, and the generic form neither fits them nor shows their current state.

Right now DefaultViewType resolves only the generic CsObjectView type name for any known ResourceType, so GetEditViewType for a device never reaches DeviceView. I plan to try a kind-specific name first, built from the object info's Name in the DetailViews.{Name}.{Name}View form, and fall back to the generic view when no such type loads. That keeps every other kind working without registering anything. The other route would be a per-kind registration table. I prefer the naming convention because the lookup is already by type name and stays lazy.

The second problem is timing. GarvanexXtraView binds as soon as ViewModel is set, which happens in the view's constructor, before the editor loads the device. I'll bind only once the view has loaded, so LoadObject can fill the view model first. That changes when existing views bind. The map marking test will need to host its view in a shown form, and other callers probably need a look too. The test should open a device's edit view in a shown form and assert IsBound and that DeviceDetailViewModel.Title reads "Gate camera".